When a user has picked a language, say English, and reloads the app, the interface texts come back in that language. The data fetched from the API, such as product names in the cart, comes back in the default language instead. The API requests should use the stored language from the very first load, and Uzbek should still be the fallback when nothing is stored. This should also be easy to reproduce from tests, so the behaviour can be checked.

At startup, the top-level code in Program reads the stored culture string from local storage. It deserializes it into a CultureModel and matches its id against Program.Cultures, falling back to "uz-UZ". It then sets DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture. Only the .NET culture gets set. IHttpRequestsService keeps whatever language id it starts with, so API content ignores the stored choice until something else calls ChangeLanguage. I am moving this logic into a public static method on Program that takes an IServiceProvider. It resolves the stored CultureModel, falls back to Cultures[0] (the Uzbek entry) and not a hardcoded name, applies the CultureInfo, and calls ChangeLanguage with the model's id. Making it a method that takes the provider means tests can store a culture, run the same code against their own service container, and check the result. Duplicating the logic in the tests would not test the startup path.

Edge cases: nothing stored gives "{}", which deserializes to an id that matches no entry, so the fallback applies. An unknown id also falls back. A test should store Program.Cultures[2] (English), run the method, render the cart, and check that product names arrive in English, "CLASSIC WRAP". The layout's default-culture write probably also needs a look, so that it stores a full model with the name "uz-UZ" that the tests can read back.